The signature template editor dialog no longer compiles against the current shared UI and directory libraries. Melmeto.Common.Information is no longer a namespace, exceptions are now reported through a static ExceptionMessageBox.Show, and ResolutionStatus no longer has UserResolved or DirectoryResolved. Opening a template whose designer is not a signature designer also leaves the dialog without one. The dialog should build and open any signature template, and Enter should still apply the preview once a recipient resolves.

Right now the dialog imports Melmeto.Common.Information as a namespace. It reports failures by constructing an ExceptionMessageBox and calling ShowDialog on it. The preview's Enter shortcut is enabled only when the resolver reports UserResolved or DirectoryResolved. The shared libraries have moved on. Information is probably a static class now, so I need a using static. ExceptionMessageBox is used through Show(parent, exception), which the auto-responder dialog is also switching to. ResolutionStatus now uses values like Resolved and Ambiguous, so the old names do not compile. I am mapping the accept check onto Resolved and keeping the existing comment's intent that Enter applies only after resolution. I still need to decide whether Ambiguous should enable Enter here too, as it does in the auto-responder dialog.

There is also a runtime gap. The "as SignatureTemplateDesigner" cast yields null when the template's Designer is some other type, and the dialog would then fail further in. Building a SignatureTemplateDesigner from the template in that case beats throwing, because the dialog only needs a signature designer over this template. A test should open the dialog on a template whose designer is not a SignatureTemplateDesigner and check that it gets one. It should also check that Enter is enabled once the resolver reports Resolved.